The message-type codes in the sn.srv layer are bare integers. The deserialization switch dispatches on literals like 30 and 22, and every message class stamps its dataType with the same kind of literal in its constructors. Nothing ties a number to its meaning, so it is easy to pair the wrong class with a code or to reuse one by accident. The bn.srv side has the same problem with its 1000-range codes. I want every code to have a readable name shared by the dispatcher and the constructors, with identical wire values, so adding or auditing a message type no longer means cross-checking numbers.

Right now the static dispatcher reads a type code into val and switches over integer literals: 1 for srLogin, 2 for srNew, 6 for srAddr, and so on up to 35 for srEditCall. The comment above the switch tells the reader to "set the same number in that class's constructors", and that is the whole contract. srCallStat sets dataType = 30 in both of its constructors, snAlive sets 22, and the other classes each carry their own literal. Nothing checks that the switch and the constructors agree. The switch is also out of numeric order (6, 7, 3, 4, 9, 8…), which makes a missing or duplicate code hard to spot by eye.

The fix is to give each code one name, defined once, and use that name in both places. I'll introduce a snType holder for the sn codes and a bnType one for the bn codes, with members such as LOGIN, NEW, ADDR, ORDLIST, CALLSTAT, ALIVE and EDITCALL. The names come from the message classes, so the pairing between each case label and its class reads directly. Where the class name is terse, I follow what the type actually is. Code 32 maps to srNddrLook, and I name that constant NEWADDRLOOK because "Nddr" on its own is unclear. Code 18 maps to srIe, which I name IEREG.

The members have to be usable as case labels and assignable to the int dataType field without casts, so they must be const ints rather than an enum. An enum would force a cast at every `dataType =` site and in every switch on an int val, and it would change nothing about what goes over the wire. Const int also keeps XmlSerializer output the same, because the field type doesn't change.

The values must match the current literals exactly, since these codes are on the wire between processes and old peers still send the numbers. Codes with no case in the switch still return null as before. Code 12, which snCancelOrder uses, is one example, and the gaps the bn comment lists are others. I still give those codes names so the constructors that use them can switch over. One subtlety: a class whose name has an sn prefix, like snAlive, uses the same code space as the sr classes (22 is ALIVE in the switch), so both prefixes share one snType set. I need to confirm that holds for every sn class before merging the two sets.

This touches more than one file. The sr and sn message classes elsewhere in sn.srv need their constructors converted, including srPolicy, srStoreArea, srEstmPay, srOrdList, srIe, srOfficeState, srGstPay, srAddr, srEditCall, snOrdState and snCancelOrder. The bn dispatcher and bn's getType(int) need the same treatment with the 1000-range values, such as bnType.LOGIN = 1000 and bnType.CANCEL = 1004. I'll grep for remaining `dataType = <digit>` and `case <digit>` patterns so no literal is left behind.

For tests, the key property is that round-trips don't change. For each code, I construct the class, check that dataType equals the previous number, serialize it, and check that the dispatcher returns an instance of the same class. I'll also add a test that an unassigned code still returns null, and a test that the constant values are pairwise distinct within each of snType and bnType.